The LoranCStationType enum names its secondary stations SlaveV through SlaveZ. Those names do not match how Loran-C stations are usually identified, by the phonetic letters Victor, Whiskey, X-ray, Yankee and Zulu. The enum members should use those conventional names so code and documentation read naturally.

This switch maps each LoranCStationType value to a localized string. Master returns Loran_Master_Station, and SlaveV, SlaveW, SlaveX, SlaveY and SlaveZ return Loran_Slave_Station_V through _Z. Because the enum members are being renamed to Victor, Whiskey, XRay, Yankee and Zulu, these case labels stop compiling, so they must follow the new names. I keep the mapping exactly as it is: each letter still returns the same resource string. I leave the resource keys alone because they are an independent naming layer, and renaming them would ripple into the resource files without gaining anything.

The enum definition itself changes elsewhere. Every other reference to the old member names also needs updating, and I still need to search the project for them. If the enum is ever serialized by name, or parsed from strings, the rename changes the stored text. The underlying numeric values should probably stay the same so that stored integers remain valid. A test should check that each renamed member still resolves to its original localized string and that Master is unaffected.